The text box component is still referred to by an unclear global alias, zCmZ, in many places, including the MULTILINE property set/get in the label class. It should be referred to by its real class name, OZTextBoxComponent, everywhere. That makes the code readable, and the alias can then be dropped.

A global using directive currently makes zCmZ an alias for OZTextBoxComponent. The label class's property setter checks for zCmZ and casts to it to call setMultiLine(s_isTrue(v)) for "MULTILINE". Its getter does the same to return isMultiLine(). I want to remove the alias from the text box file, which also holds the local zElZ alias for BarcodeScanFilterComp. Once it is gone, every remaining zCmZ reference breaks the build. So I rewrite these type checks and casts to use OZTextBoxComponent directly. I keep the zBmZ branch and the other cases as they are.

Behavior should not change, because the alias and the class are the same type. The same rename is needed in the other places: component factories, OZPage loading, the control wrapper zrnZ, the caption helper, and the multiline toggle handler. The build succeeding with the alias removed is the real check. A test that sets and reads MULTILINE on a text box would confirm the round trip still works.